In the sheet-layout code that builds the two cross sections, the constant holding one metre in feet is called Fi. Nothing about that name says it is a metre. A reader seeing "+ Fi" or "1.25 * Fi" beside Mm, which clearly means millimetres, cannot tell what the padding amounts to without recomputing the number. Please give it a name that says it is one metre, so the margins and offsets can be read at a glance. The behaviour and all geometry must stay exactly the same.

The class declares a set of layout constants in one line. Mm converts millimetres to feet, and W, H, Mg and Xc describe the sheet. Alongside them sits Fi = 3.280839895013123, which is the number of feet in one metre. Fi is used to pad the half-width and depth of sections A and B, to drop the bottom of each section 1.25 of it below zSuelo, and, as 2 * Fi, to extend the top of the section box above zTope - zBase. Read together with Mm, the value is plainly a metre, but the name hides that. So every margin reads as an unexplained magic offset.

I'll rename it Metro, which fits the Spanish naming used elsewhere and says exactly what the value is. Then "+ Metro" reads as one metre of padding and "1.25 * Metro" as 1.25 m below the floor. I'm keeping a named unit constant rather than inlining the literal or deriving it as 1000 * Mm. Inlining would repeat the magic number, and deriving it could change the last bits of the floating-point value, which would go beyond a pure rename. The literal value stays as it is.

Every use must be updated: the two tuple entries, the CreateSection call, and the Max corner of the bounding box. The -4.101049868766403 minimum is a separate literal and I'm leaving it alone. Fi is a private const, so nothing outside this class should reference it, but a quick search for other uses is worthwhile. No test is needed beyond a successful build. Section box dimensions should come out identical before and after.